The main window's splitter sizing, and the scaled dialog sizes elsewhere in MainForm, read the form's DeviceDpi directly. That property is not always usable on every runtime or Windows version where this tool runs. DPI lookup should go through one shared place, so layout still scales correctly and the behaviour stays the same everywhere.

Right now the nested helper that sets the splitter positions computes its pixel minimums from this.owner.DeviceDpi. The inner splitter is never moved below 370 pixels at 96 DPI, scaled by DeviceDpi/96. mainSplit's distance is the larger of min(300, width/2) and the width minus 270 scaled pixels. Both assignments already sit inside try/catch blocks, so a failure in the DPI read probably just skips the layout step silently instead of scaling it. I route the DPI read through Hydraulics.UiHelpers.DeviceDpi(owner) and leave the formulas, rounding and catch blocks unchanged. That puts the fallback in one place instead of adding a guard around every call.

The same swap applies in the other MainForm part, where the dialog's ClientSize, label height and button height are scaled. Other call sites of DeviceDpi probably need the same treatment, and I still need to search for them. A test should confirm the helper returns the real DeviceDpi when one is available, and that the splitter minimum still comes out at 555 at 144 DPI and 370 at 96.